The filter-result pages each build their own SqlDataAdapter from the BrametraSqlConnectionString app setting and run the filtered query outside the page's DBZenberia object. Filter queries should go through that shared data-access object, so connection handling stays in one place across the application.

In this meeting-reply page, ShowFilterResult currently creates a fresh SqlDataAdapter with an empty command and a connection string read through ConfigurationSettings. DBUtil.ParameterizeFilter writes the filter's parameters into the adapter's SelectCommand. The formatted SQL is then assigned to that command, and the result is filled into ff_database.theDataSet under "filterresult". So the data lands in ff_database's dataset, but the query runs on a connection the page opens itself.

I intend to pass ff_database.theSqlSelectCommand to ParameterizeFilter and run the formatted string with ff_database.ExecuteSelectCommand(sqlstring, "filterresult"). ShowDataGrid keeps reading the same table. That only works if ExecuteSelectCommand reuses theSqlSelectCommand together with its parameters and only replaces the command text. That still needs a look, and so does whether it clears parameters added by earlier calls. The same pattern repeats across many pages, including one that adds an extra @Catalog parameter, so I am changing them together and dropping imports that are no longer used. A test should check that a filtered search returns the same rows as before, with the filter parameters bound.